The SQL our scripting helpers and the Access provider generate breaks in two common situations. Field names go into WHERE clauses and ADD COLUMN statements unbracketed, so a name like "First Name" yields invalid SQL. Values are inlined in the current thread culture, so on a German machine a double 2.5 becomes "2,5" and dates come out in whatever order the locale uses, which Jet misreads or rejects. IS NULL and IS NOT NULL conditions also fail when no value is given. Generated SQL should be valid for any field name and independent of the user's culture.

Today ScriptSupport.GetComparisonQueryString puts the raw field name straight into the comparison, so "Age" comes out as Age=30 and "First Name" comes out as two tokens. It also rejects an empty formattedDataValue regardless of the operator. That makes IsNull and IsNotNull unusable in practice: SqlCondition.BuildSqlString only builds a value string when _dataValue is non-null, so a null value becomes an empty string and the helper throws, even though those operators need no value at all.

The culture problem comes from SqlCondition.BuildSqlString calling Convert.ToString on _dataValue with no provider. A double is formatted in the current culture, so under de-DE it comes out with a decimal comma, which Jet reads as a separator. A value set through DataValueAsString is never checked against _fieldDataType: the string "thirty" on an Int32 field is inlined as is, and "2026-12-13" on a DateTime field goes out as #2026-12-13#, still just the raw text. The Access provider's InsertRecord has the same flaw. Its DateTime branch and its default branch both call Convert.ToString(val), and the comments there already admit the result depends on the thread's culture. The ALTER TABLE ... ADD COLUMN statement brackets the table name but not the destination field name.

For conditions, I'll first convert the value to the field's type with Convert.ChangeType under CultureInfo.InvariantCulture, then format it with Convert.ToString under the invariant culture. Converting first does two jobs. It normalises string input into a real typed value, so dates print in invariant month-first form (12/13/2026 00:00:00), which Jet reads correctly between # marks. It also fails fast with a FormatException on input like "thirty" instead of producing broken SQL. Doubling single quotes still has to happen after formatting. I considered switching conditions to command parameters, but BuildSqlString returns a text fragment that gets joined into a WHERE string, so inlining invariant text is the smaller, contained fix. In InsertRecord I only need to pass CultureInfo.InvariantCulture in the DateTime and default branches and update their comments.

For identifiers, GetComparisonQueryString will wrap the field name in square brackets after escaping it with EscapeIdentifier. Whether that helper handles closing brackets inside names still needs a look. The empty-value check will skip IsNull and IsNotNull, so those render as [Age] IS NULL and [Age] IS NOT NULL. I'll also bracket the destination field in the ADD COLUMN statement.

Bracketing changes every expected string in the existing tests. The comparison theory, ConditionSql and the conditions-collection test all need the [Name]/[Age] form, including the full WHERE clause from GetFormattedQueryString. Other callers that compare or embed this output may need checking too.

The tests should cover several cases. GetComparisonQueryString("First Name", "", IsNull) should give [First Name] IS NULL, while an empty value with Equals still throws. Setting "thirty" on an Int32 condition should raise FormatException. A double 2.5 should render as 2.5 with CurrentCulture set to de-DE, with the culture restored in a finally block. The DateTime string should render as #12/13/2026 00:00:00#, and a null value with IsNotNull should render without throwing. For the provider, I'll insert the same row a second time under de-DE, import it into the expected table, and assert the stored rows still match, which proves the invariant formatting round-trips through Jet.